The OutputSettingAdvPanel constructor takes a parameter named `ri`, which says nothing about what it holds. Callers and readers should see from the signature alone that the panel expects suggested raster info. The rename must leave the panel's behavior unchanged.

The constructor builds an OutputSettingAdvViewModel, attaches the OutputSettingAdvPanelFilter to the property grid, and sets the view model as both DataContext and SelectedObject. Only then does it assign the incoming SuggestedRasterInfo to viewModel.SuggestedRaster_Info. The parameter carrying that info is called `ri`, which is opaque at the call site and in IntelliSense. Renaming it to `suggestedRasterInfo` follows the type name and is the least surprising choice. I am not renaming the class's own SuggestedRaster_Info property as well, because that would ripple out to other code.

The rename touches only the parameter and its one use inside the constructor, so the assignment order and runtime behavior stay the same. One thing to check: any caller that passes the argument by name as `ri:` would stop compiling, so I should search for that. Otherwise no test is needed beyond a successful build.